Several report windows in the TickerPlant UI use two bool fields named `z` and `ac`. `z` suppresses a duplicate data request on the first visibility change after Load. `ac` tracks whether the header panel is visible. The names say nothing about what the fields do, so the load and visibility logic is hard to follow. The fields should be renamed across all these windows so their purpose is obvious, with no change in behaviour.

In this form, Load sets `z` to true and saves the current size. The VisibleChanged handler fetches data only when the form is visible and `z` is false, then always clears `z`. The effect is that the first show after loading does not send a second request, and later shows do refetch. The header menu handler shows or hides `m_PanelHeader` and records that state in `ac`. The setup code copies `ac` back into `m_ToolStripMenuItemHeader.Checked`, next to `m_bIsTitileVisible` and `m_bIsFloatWindow`. The fields already work correctly; only their names are opaque, and the existing comment has to explain what `z` means.

I'll rename `z` to `m_bIsFormLoad` and `ac` to `m_bIsHeaderVisible`. This matches the `m_b` prefix already used for the title and float flags. A local rename isn't enough. The same field names are used in sibling windows, and at least one class, CFrmWorldIndices, declares them itself. So every declaration and every use across those windows has to change together, or the build breaks, and the comments that name `z` have to change too. I still need to check where this form's own declaration lives. Logic, conditions and ordering stay exactly as they are. A test should confirm that the first VisibleChanged after Load sends no extra request, a later show does, and the header's checked state survives setup.